On the FA marks entry form, clearing a cell in the grid and pressing save sets that student's stored mark to empty in the table. A blank cell should not wipe a mark that was already saved. The stored mark should stay, and the student's totals should keep counting it, so that a cleared cell does not silently lose data.

Right now the save loop builds an UPDATE on result_fa_detail for every pravidhi column. When the grid value is an empty string, the ternary writes marks=NULL, so an emptied cell erases whatever was stored. I want a blank cell to mean "leave it alone." So I will wrap the update in a check that the cell text is not "" and drop the NULL branch entirely. Inside the guard, sql_number can always be used. I could instead read the current value back and rewrite it, but skipping the statement is simpler and touches nothing. The data++ must stay outside the guard so the column index still advances and later columns stay aligned. The check compares with "" exactly, so a whitespace-only value is not treated as blank.

The existing test expected the cleared mark to become empty, so it has to be inverted. After clearing row 3, column 1, and saving, the test should pin that result_pravidhi_id 15041 still holds 4. It should also check the joined result_report_fa and result_fa_detail_total row for student 15041 and sub 1504, which should read total 8, out_of_10 2.0 and per 2.0. That shows the totals still reflect the stored marks. How those totals are computed on save still needs a look.